The lunar event shop's pager loses the last partial page of items. With twelve items, only the first page of ten can be reached, and the remaining two items never appear. Players need to be able to reach and buy every item in the shop.

The pager component computes _maxPage as totalItem / 10. Integer division rounds down, so any leftover items past a multiple of ten get no page. For twelve items it builds one page index, and the next button probably has nowhere to go, so two items can never be reached. Zero items and exact multiples of ten already work; the trouble is only the remainder. I'll use ceiling division, (totalItem + 9) / 10. It gives 2 for twelve items, still 1 for ten, and 0 for zero. A Math.Ceiling over floats would also work, but it adds casts for no gain.

In the events quests test I'll extend the lunar shop scenario. It taps the pageComponent's btnNext, then waits until the ItemUISpecialShopEvent children show exactly the prices "55" and "60", which are the last two of the twelve items. That pins down both that a second page exists and that it holds only the remainder.